The routine that draws a table onto a PDF canvas is very hard to read and maintain. The column and row objects it uses expose members with meaningless names, so nobody can tell at a glance which value is a width, a row height, a header caption, a lookup key, a font, a text colour, a fill colour or an alignment. Every fix or review in this area means tracing each member back to its definition. Please give these column and row members descriptive names across the project, with the rendered table output staying exactly the same.

The table-drawing method in PdfCanvas first sums the column widths into totalWidth. It starts totalHeight at table.RowHeight for the header band and adds each row's height. It then paints the header: for each column it picks a fill from a column colour member, falling back to table.TextColor, fills the cell, insets it by 2 horizontally, and draws the column's caption with the column's font, colour and alignment. Next it walks the rows. Each cell's CellFormat3 comes from indexing the row with a column key. The fill is chosen in order from the cell's BackColor, then the column colour, then a row colour, then table.TextColor. The text is drawn from the cell format. Finally it strokes interior vertical lines between columns and horizontal lines between rows, stopping at Count - 1 in both loops.

The trouble is that every column and row member this relies on has an unclear name: cmqq, cmqr, cmqs, cmqt, cmqu, cmqv and cmqp on columns, and cmrf and cmrh on rows. How they are used shows what they are. cmqq is added into widths and used as the cell width, so it is Width. cmrf is the row's height, so RowHeight. cmqs indexes the row's cell map, so Key. cmqr, cmqv, cmqp and cmqu are passed as text, font, fill colour and alignment to ShowFormattedTextInRect, so Header, Font, Color and Alignment. cmqt and cmrh are the column-level and row-level colours tested for null before filling. I plan to call them BorderColor, following the naming the cell format already uses. Whether that name fits their use as a fill source still needs a look, but that is a separate question from this rename.

I want to rename the members on the column and row types themselves rather than add local variables or comments inside this one method. A local alias would only help here, while every other user of ColumnCollection2 and RowCollection2 entries would keep the opaque names. The same kind of cleanup is happening elsewhere: font backend calls are becoming ToGlyphs, RegisterText, BoundingBox and GetContext, and script items get CharPosition. So renaming at the definition matches that direction.

This is a behaviour-neutral rename. Nothing in the logic changes: the same fill precedence, the same 2-unit inset, the same header-height start for offsetY, and the same Count - 1 bounds for the grid lines. I need to update every reference to the old member names across the project, not only in this method. The compiler catches direct uses. Anything that reaches these members by name through reflection, serialization or string lookups would break silently, so I should search for the old names as strings too.

Some edge cases stay as they are and deserve a glance while I'm here. A table with zero columns or zero rows still skips the loops. A cell whose format lacks a BackColor falls through the same chain. The row indexer keyed by the column key must still find the same entry, since only the member name changes and not its value.

For tests, the best check is that rendering a table produces byte-identical or visually identical output before and after the rename. The table should include a header, several rows of differing heights, columns with and without their own colour, and rows with and without a row colour, so every branch of the fill chain is exercised. A build of the whole solution confirms no stale references remain. A quick search for the old identifiers should come back empty.